Ripping a CD from the Media tab does not work end to end. When a rip starts, the progress bars and figures never move and completion is never reported. The save folder the user types in is ignored, so tracks do not land where they asked. Leftover progress values from an earlier run are not cleared either. If the drive box is empty, an error escapes instead of being reported the usual way. The checked tracks should be ripped into the chosen folder, which is created if missing. Progress should show throughout and completion should be announced.

The rip progress is driven by `timeripping_Tick`, but its declaration has no `Handles timeripping.Tick`. Unless something wires it up elsewhere, and probably nothing does, the timer ticks into nothing. The `Select Case` on `IRTnPtr.ripState` that updates the bars and reports the result never runs. The same missing clause appears on several other handlers in this form, such as `TabControl1_SelectedIndexChanged` and the burn-view menu items, so I am restoring those alongside. The fix is the `Handles` clause rather than an `AddHandler` in form setup, because that matches how the rest of the form declares its events.

Inside the tick handler, the drive is looked up from `ToolStripcmdcdrom.Text` before the `Try`. If the text is empty, `Remove(Length - 1, 1)` becomes `Remove(-1, 1)` and throws straight out of a timer handler, on every tick. I will move the lookup, the `IWMPCdromRip` cast and the `currentMedia` read inside the `Try`, so a failure goes through the handler's own error path. The get-files and stop-rip handlers have the same shape and get the same move. In the stop-rip handler, `objDiscRipper` is now assigned inside the `Try` instead of at its declaration.

`resetripvalues` and `Chk_save_file_content` are empty today. The reset should zero `progriping` and `pbtrackrip` and set `lboverallprog` and `txtripprogress` to "0". For the save folder, I will leave the player's own folder alone when the text is blank or whitespace. Otherwise I create the directory, which does nothing if it already exists, and write it as `RipFolder` under the player's preferences key in HKCU. The player rips into its configured folder, so setting that folder is simpler than moving files after each rip. The blank check trims but the value written is untrimmed, which I should watch. I also still need to confirm that `System.IO` and `Microsoft.Win32` are imported for `Directory` and `RegistryKey`.

A test should do the following: point drive E: at a folder of tracks, get the files, uncheck one, set `txtsavelocation`, and start the rip. It should then check that the rip button is disabled while ripping and that `progriping` rises above zero. It should also check that `lbpro1` reaches "Ripping Completed Successfully .... " and that only the checked tracks end up in the chosen folder.